The service code checks HTTP responses by casting the status code to an integer and comparing it with bare numbers like 200, 404 and 409. That is hard to read and easy to mistype. Those checks should compare against the named HTTP status values, so the intent is clear at a glance. Behaviour, including how Error.Success, Error.NotFound and Error.InUse get set, must stay exactly as it is.

Right now several request methods do `(int)response.StatusCode == 200`, `== 404` or `== 409` to decide between Error.Success, Error.NotFound and Error.InUse. The lookup path checks exact codes on purpose, and its comment notes that this differs from the IsSuccessStatusCode test used elsewhere. The three 409 checks keep a conflict apart from other failures, and in at least two of those paths a success has already returned before the check is reached. Nothing is wrong functionally. The raw numbers just hide the meaning and invite mistakes.

I'll compare `response.StatusCode` directly against `HttpStatusCode.OK`, `NotFound` and `Conflict`, and add `using System.Net`. The enum's underlying values are those same integers, so every branch behaves the same. I won't switch the exact-200 test to IsSuccessStatusCode. That would widen what counts as success, and the comment says the exact check is deliberate. Edge cases such as 201 or 204 should keep falling through as they do now.

No other file needs to change. A test should use a stubbed handler to confirm that 200 maps to Error.Success and 404 to Error.NotFound, and that 409 in each method maps to Error.InUse. It should also pin one non-200 success code so that path doesn't change quietly.